Some SqlCommand fields in the Administration data layer have misleading names. The insert, update and delete commands of the Poslovalnice edit/add adapter carry a stray "Select" in their names, and the Konverter-with-material-property command has a leftover "_da" in its name. Renaming them makes each command's name say what it does and keeps it in step with its sibling fields.

Right now the Poslovalnice edit/add adapter has a select command, _cmdPoslovalniceEditAddSelect, plus insert, update and delete commands named _cmdPoslovalniceEditAddSelectInsert, Update and Delete. The extra "Select" suggests these are select commands. The Konverter select command is named _cmd_daSelectKonverterWithPropertyOfMaterialSelect, and the "_da" looks like a slip. Other fields nearby, such as _cmdViewComponentSelect and _cmdViewComponentInsert, use a clean prefix-entity-verb pattern. I'm renaming these four fields to match that pattern. Nothing about their behaviour changes.

The field declarations are only part of the job. The designer code creates these commands, sets their CommandText and Connection, and adds their parameters. It also reads CommandText from resources by string key, for example "_cmdPoslovalniceEditAddSelectInsert.CommandText", so the matching resource entries have to be renamed too. If they aren't, GetString probably returns null at runtime and the build still succeeds. I'll also search for wherever these commands are assigned to the adapter's InsertCommand, UpdateCommand and DeleteCommand, and for any hand-written code that uses the old names. A useful check is to load, edit and save a Poslovalnice row and confirm the insert, update and delete paths still run with the right SQL.